Intrastate USDOT/TIN validation errors from the CVIEW check are added straight to the result inside the lookup loop. The later intrastate override step therefore never sees them. Those errors should feed that decision so the override logic actually runs when validation finds problems.

Inside the loop that calls `_iUICConnectorQueryService.execute`, the result of `validateIntrastateUsdotTinForCView` is added directly to `retVal`. Further down there is a separate `errors` collection that is created empty in this method. The intrastate override branch only fires when `errors` has an `IrpError` and `Constants.AppUtil.extractString(errors)` returns non-null. As written, nothing in the method adds to `errors`, so the branch is probably dead and the validation results skip it entirely.

The fix is to send the validation output into `errors` instead of `retVal`. The existing branch then copies it into `retVal` through `addAppErrors` when it has content. That keeps one path for these errors, and I don't need a second condition. I also need to rewrite the comment above the branch, because it currently says the collection is empty.

One thing still needs checking. Errors that `extractString` reports as null would no longer reach `retVal`, so I should confirm that behaviour is acceptable. A test should run a CVIEW response that fails USDOT/TIN validation and assert two things: the override branch runs, and the errors end up in `retVal`.